Several screens and game classes use inconsistent or misleading names. In the title screen, the front layer field is spelled `foreGround` rather than `foreground`. Elsewhere, loop variables are cryptic and parameters are generic. A corner tile is even labelled the opposite corner. I want these names cleaned up so the code reads clearly. Behaviour must not change.

In the title screen, the sprite drawn on top of the gems is a field called `foreGround`. It is loaded from "UI/Title_Screen_Front" and drawn after `game.DrawGems` in the draw method. The camel-cased "G" is at odds with ordinary usage and with `background` next to it. The results screen has the same field with the same spelling, so I am fixing both together to keep the screens consistent. The field is private to each class, and it is used only at its declaration, at the load and at the draw. That means the rename touches three spots per screen and leaves nothing else dangling.

This is part of a broader naming pass. Elsewhere I am renaming `zin`/`zppre` to `preview` and `vector2` parameters to `position` or `direction`. The tile corners are swapped too, so `upperRight` for Tiles[0,0] becomes `upperLeft`, and `lowerLeft` for the last tile becomes `lowerRight`. A few temporaries also get clearer names. No logic, load path or draw order changes. The check is simply that everything compiles and the title and results screens still draw the foreground over the gems.